The binary UDP headers, both the image block header and the acknowledgement header, always carry 0 in the one-byte device and channel fields at offsets 36 and 37. The caller's device and channel values never show up there, so the receiving side cannot tell which device or channel a packet belongs to. Both header builders should write the actual device and channel numbers into those bytes.

Each header builder converts device and Channel to a short and gets its bytes with BitConverter.GetBytes. It then reverses the array to big-endian and copies one byte into the header. Reversal on little-endian puts the high byte at index 0, and the code copies index 0. For any value below 256 that byte is zero, so offsets 36 and 37 always come out 0. The existing comment in the first builder even says this. The fix is to copy index 1, the low byte, in both places in both builders. The comments in the first builder then need to say that index 1 now holds the value. Writing (byte)device directly would also work, but keeping the reverse-and-copy pattern matches the rest of the header code and changes less. Values above 255 still lose their high byte, which is unavoidable for a one-byte field.

A test should check that getBlock23(2) yields the bytes 1 and 1 at offsets 36 and 37. It should also check that getAckHeader(5, 1, 4) ends with the bytes 1 and 1 from offset 36. That pins both builders, which are probably called with device and channel 1.